The Edit Tag screen needs to open for a specific tag number, with the choice of tag type either enabled or not. Its toolbar actions (save, inventory descriptors, categories) and the edit-details button all need to respond. Today the page's code-built controls are not reachable from the rest of the page, so the screen cannot be wired up this way. The project also needs to build cleanly now that another "Layout" name is in scope. Without this, users cannot edit a tag's details, descriptors or categories from the picking app.

This page builds its detail grid in code. It creates productValue, productQtyValue and shrinkageValue as HHIconEntry controls and the labels as Label controls, and adds each one to detailsGrid. These are plain assignments with no local declaration, so they rely on class-level members. The new constructor taking tagNumber and enabledTagType, in the other partial half of QueryEditTagMain, also needs saveIcon, invIcon, categIcon and editDetailsButton so it can attach OnSaveClicked, OnInvDescriptorsClicked, OnCategoriesClicked and OnEditDetailsClicked. I am declaring all of these as fields on the class, right after its opening brace. That way the code that builds the layout and the code that wires the handlers share the same instances.

I could give the controls x:Name in the XAML instead, but they are built in code, so the fields belong here. I still need to check that the XAML does not already name any of them. If it does, the generated fields would clash with these.

The three calls that use Layout.PaddingProperty probably no longer resolve to Xamarin.Forms.Layout. Most likely another Layout type or member is now in scope, the same kind of clash that makes the other half alias Application to Xamarin.Forms.Application. There are only three uses, so I will write Xamarin.Forms.Layout in full at each one rather than add an alias. The value passed, new Thickness(0), stays the same.

The key edge case is ordering. The new constructor chains to this(), which calls InitializeComponent, and then subscribes to Clicked on saveIcon and the other controls. If the routine that creates those controls runs later, for example when the page appears, the fields are still null at subscription time and construction throws. I need to confirm that the build routine runs inside the parameterless constructor. A test should open the page with a tag number and check that construction succeeds. It should also check that BindingContext is the QueryTagEditViewModel, so productValue, productQtyValue and shrinkageValue bind to Product, PctQuantity and Shrinkage. Finally, tapping each toolbar item and the edit-details button should reach its handler.